Several identifiers across the piano game are misspelled, and the typos show up wherever they are used. The most visible is the static config property holding the player's saved-notes count, which reads "Piao" instead of "Piano". Other examples are a music-unpause method and a redirect helper. These names should be spelled correctly so the code reads cleanly. Stored player progress must carry over unchanged.

The root screen reads and writes the saved-notes total through StaticConfig.TotalSavedPiaoKeys. It uses it to fill the TotalSavedPianoKeys element, to add the 300-note daily-access bonus in the alert callback, and to refresh the count at the end of the new-keys coroutine. The piano screen and the tests also use the same misspelled property. I am renaming the property to TotalSavedPianoKeys, and every caller has to move with it. That means this file, the revive and game-end paths in ScreenPiano, and the assertions in the tests. While I'm there, I'm also fixing the other typos in ScreenPiano: UnpauseMusicMusicDirectly, RediectToScreenProgress, csslockBorder, and curSong.SongId, which becomes SongID. Their definitions in other files still need checking so the names line up.

The one trap is persistence. The getter and setter read and write the PlayerPrefs key "TotalSavedPiaoKeys". If I renamed that string as well, existing players would silently drop to 0 notes. So only the C# property name changes, and the stored key stays spelled as it is. Adding a migration from an old key to a new one would be more machinery than a rename needs. The tests should still show the count starting at 300 after the first launch, dropping to 0 after a revive costing 300, and ending at 3 after the start tap plus two correct taps. That confirms the renamed property still reaches the same stored value.